Event (occurrence) date filtering in creative searches behaves wrongly in two ways. When a caller gives only an event start date, the end is left open instead of being treated as that single day. When an event date range is long, it is cut to the maximum day window only if the creative date range happens to be long; a long event range alone is never cut, and a short event range can be cut because of a long creative range. Both the search and the ids routes should treat a lone event start as one day and limit an event range by its own length.

In both places where the occurrence window is normalised, the start is first pulled back to currentDate if it lies in the future. The end is then replaced by the start when it is at or below DateTime.MinValue or earlier than the start. Because OccurrenceEndDate is nullable, a null end compared with DateTime.MinValue is false, so a missing end stays null rather than collapsing onto the start. The following cap tests `days` against _maxLastCreativeDays, but `days` is probably the length of the creative range worked out earlier, not the event range. So the event window is cut or left alone based on the wrong dates.

I'll compare GetValueOrDefault() against DateTime.MinValue so a null end counts as missing and becomes the start. For the cap I'll use the occurrence span itself, (OccurrenceEndDate - OccurrenceStartDate)?.Days, so the window is measured by its own length. I won't reuse or recompute `days`, since it is needed for the creative window. Null cases still hold: if the start is null the difference is null, the comparison is false, and the end is untouched. If both are null the end stays null. The cap uses whole days and a strict greater-than, so a span of exactly _maxLastCreativeDays is kept. The same fix goes into both methods, which share this block.

Tests should pin that an event start alone returns only that day's matches, on the search route and the ids route. They should check that an event range longer than 31 days ends 31 days after its start. They should also check that a long creative range no longer cuts a one-day event range. Pagination headers on the ids route should report counts that match the trimmed result.